Three problems show up around the wine list and the trackers. When a cellar is closed, its wine list window stays open and keeps showing wines from a cellar that is gone. After a wine is deleted, the refreshed list should show every remaining wine, but it shows fewer. Creating a new tracker from the Trackers window (choose the wine, apply, then save the tracker's dialog) does not work under Mono, so no tracker is made. All three should behave correctly, and tests should cover them so they stay fixed.

I am starting with the wine list. `WineListWindow` builds its form in its constructor, and nothing ties it to the life of the cellar. When the cellar closes, the window stays up. The application already raises `InternalBeginCloseCellar`, so the window can subscribe in its constructor and call `Close()` from the handler. It should also unsubscribe in `m_form_Closed`, so a window closed by hand does not stay on the event. I am hooking the beginning of the close, not its end, because the window layout probably records open windows at that point. This way the list is noted before it goes away, and it comes back next time the cellar opens.

Next, the empty list after a delete. The string filter builder replaces every `*` with a space, so that a user can type `clos*du` in place of a space. The grid's empty search and its "all wines" shortcut probably send a lone `*`. That turns into a single space, which matches only names that contain a space. With Margaux, Latour and Clos du Val, deleting Margaux would leave only Clos du Val in the list. I plan to treat a lone `*` as the empty string before the replacement. Every wine holds the empty text, so every wine matches. The rule for `*` inside a word stays as it is, and the test should check both cases.

The tracker problem is a Mono one. `TrackerInfoPage` gets its `MdiParent` in the form-creation path, before anyone knows how the form will be shown. The new-tracker flow shows it modally. Under Mono, a form that has once had an MDI parent cannot be shown with `ShowDialog` after the parent is removed. The simplest fix is to set `MdiParent` only in `Show()`, right before `m_form.Show()`. A form that is only ever shown as a dialog then never becomes an MDI child. I still need to check where the modal path clears the parent, and make sure nothing else relies on `MdiParent` being set at creation.

For the tests, closing the app after showing the wine list should leave zero `WineList` windows. A list of three wines with one deleted should hold two. `clos*du` should still find one wine. The tracker test is harder because the flow is modal. I will find the `TrackerListPage` among the open forms and locate the `WIN_CMD_NEW_TRACK` link. Then I raise `OnLinkClicked` through reflection, while a short timer acts, on each tick, on the first visible modal form it finds. When the form has a `CheckedListBox` (the wine chooser), the timer ticks the first wine and presses `BTN_APPLY`. Otherwise it presses `BTN_SAVE`.

A small recursive helper, `Child<T>`, finds a control by type and, optionally, by text. The timer has to be stopped and disposed in a `finally` block, so a failure does not leave it firing. The test then asserts that exactly one tracker exists and that its wine's `SystemUID` is Latour's.